The Clients report under Informes › Administration has no data source that returns the gym's clients. We need one that lists the clients registered between two dates, inclusive of the end date. It should carry their contact and profile details, communication and fingerprint authorisations, whether a fingerprint is on file, active or inactive state, and their most recent training plan with who assigned it, when, and whether it is still in force. Staff must be able to narrow the list by branch, client, seller, state, and by whether the client has a plan or a current plan.

Near the end of this BLL class there are report methods that build and return a DataTable, and there is nothing for the clients report. The report page needs a method taking gym, branch, client, date range, the plan flags, a client state and a seller. It should return one flat table of string columns whose names match what the report binds to, including the odd ones like cli_identifiString, dayMonth and Fecha_asignación_plan_entrenamiento. The caller also passes a userId, but nothing here filters on it.

I want the filtering done in the database where it is cheap. That means a gim_clientes query on cdgimnasio and cli_fecha_ingreso. The end date is made inclusive by comparing against endDate.Date plus one day with a strict less-than. I then add optional clauses: branch when branchId is above 0, exact identification when clientId isn't blank, and cli_comercial when the seller is neither blank nor "0", converted to double. State 1 is cli_estado == true. State 2 is cli_estado != true, so clients with a null state count as inactive, and any other value skips the filter. I project only the needed columns and materialise the list. Every description lookup is a small per-gym table: barrios, como supo, EPS, groups, subgroups, hobbies, income levels, professions, sexes, estratos, branches and employees. I load each one once and resolve in memory, instead of building a wide LINQ join over a dozen nullable foreign keys. I could have moved everything into a stored procedure, but keeping it in LINQ keeps the whole report in one method. CommandTimeout goes to 0 because the range can be wide.

Fingerprints (gim_huellas) and training plans (tblRutinasClientes) are per client. I fetch them with Contains over the client ids in chunks of 1000, so the generated IN list stays within the SQL parameter limit. The plans come ordered by datFechaCreacion ascending and go into a dictionary keyed by the trimmed identification. Later rows overwrite earlier ones, so each client ends up with the latest plan. Fingerprints become a set of trimmed ids.

The plan filters work on that last plan after loading, since they depend on it. With validateAssignedPlan, I skip a client only when exactly one of withPlan and withoutPlan is set and the client's plan presence doesn't match it. Both set, or neither, means no filter. currentTrainingPlan keeps only clients whose plan datVigencia date is today or later.

Row building has several cases. Age is computed from the birth date with the usual birthday-not-yet-reached correction. EPS uses the free-text cli_eps when present and otherwise the code lookup. Seller and plan-assigner names are resolved by trimmed employee id, falling back to the trimmed id when no employee is found. The assigner is strIdentificacionEmpleado, or strUsuarioCreacion when that is blank. Booleans print as SI/NO, with autorizaHuella inverted from cli_sin_huella. The terms-and-consent date columns have no source here, so they stay empty strings.

The report page and its dataset still need a look to confirm they call this method and expect exactly these column names. A test should pin down several things. A client registered on the end date is included. Seller "0" means all sellers. State 2 includes null-state clients. Setting both plan flags filters nothing. The newest plan is the one shown. A plan expiring today counts as current. Clients beyond the first 1000 still get their fingerprint and plan.